The attachment preview panel decides which viewer to open by checking the end of an attachment's file type, and today that check is case-sensitive and expects a leading dot. An attachment stored as ".PDF", ".Docx" or "jpg" matches nothing, so no preview appears, even though the file is perfectly viewable. Users see an empty preview for ordinary documents and images. The type check should ignore letter case and accept the type with or without the dot, so these attachments open in the right viewer.

Right now, when an attachment has content, the preview code tests `attacment.PlikTyp.EndsWith` against a fixed set of lowercase, dot-prefixed extensions. Each group routes to a viewer: PDF to `FPdfViewer`, the Word family to `FWordViewer`, the Excel family to `FExcelViewer`, images to `FImageViewer`. `EndsWith` with a string argument is case-sensitive here, so ".PDF" fails. A bare "pdf" fails for a different reason: it doesn't end with ".pdf". Either kind of value falls through all branches and shows nothing. The comment above the block even says the checks are case-sensitive.

I plan to normalize once into a local `typ`: lowercase `PlikTyp` with `ToLowerInvariant` and put "." in front of it. Then every `EndsWith` runs against `typ`. A value that already has a dot becomes something like "..pdf", which still ends with ".pdf". A value without one becomes ".pdf". One normalized string keeps the long branch conditions readable. The other option is adding `StringComparison.OrdinalIgnoreCase` to every call, which fixes case but not the missing dot and makes the lines much longer. The viewers still get the original `attacment.PlikTyp`, since they may use it themselves and I don't want to change what they receive. I'll update the comment to match the new behaviour.

Edge cases: a null `PlikTyp` would throw on `ToLowerInvariant`. The old code would throw on `EndsWith` too, so that stays as it is, but it probably deserves a look. A type that matches no group still shows no preview. Tests should cover ".PDF", "pdf", ".Docx" and "JPG" reaching the right viewer, an unknown type showing nothing, and the unchanged lowercase dotted cases.